There is no automated check that the toolbar tools (print, load, panel control, load layout) are enabled or disabled correctly for each panel type when a new solution is created. I want a test that pins the expected enablement per panel type, so regressions are caught.

The test class already has helpers: Avvia starts the main form, NuovaSoluzione creates a solution for a given panel type and model, and Strumento looks up a toolbar item by key. The tool-enabling rules depend on the panel type. Type 0 with model 0 allows everything. Type 3 drops panel control and layouts. Type 4 also drops printing, and loses panel control when the monitoring right is missing. None of this is covered by a test yet, so I add a fact that creates three successive solutions within a single Avvia session and checks all four tools each time.

Collecting the Enabled states into a bool array through a small Func lets each case be a single Assert.Equal against an expected array. A failure then shows the whole row of states. Running the types in sequence on one form also checks that enabled states are actually reset when switching types, and not just set once. I still need to confirm that Strumento accepts the keys "_stampa", "_carica", "_controllo centrale" and "_loadlayout", and that the test environment lacks the monitoring right.